Exported files do not reliably end up in the folder the user picked. The save paths are built by gluing a backslash between the chosen folder and each file or subfolder name. When the folder already ends in a separator, such as a drive root or the system temp folder, the result has a doubled separator. Where backslash is not a path separator, the files land next to the folder under odd names instead of inside it. The PST, the per-contact files, the Multiple_VCF_Contacts folder and the combined IncrediMail_Contacts.vcf should always be written inside the chosen folder.

Every output location in the export form is built by string concatenation. getPSTPath joins FolderPath, a literal backslash, DestinationStoreName and ".pst". If that file already exists, it instead builds a name with a timestamp suffix taken from DateTime.Now, with some characters stripped. The contact export paths work the same way: FolderPath plus "\Multiple_VCF_Contacts", then the record counter plus ".vcf" (or the VCard variant). The temporary staging folder is tempPath plus "\CTemp", and the final merge goes to FolderPath plus "\IncrediMail_Contacts.vcf". Nothing checks whether the left side already ends in a separator or whether backslash is the separator at all.

Two cases break this. Program sets tempPath from Path.GetTempPath(), which returns a path with a trailing separator, so the staging folder comes out with a doubled separator. Windows usually tolerates that, but it is sloppy and it makes path comparisons fragile. The folder browser can also return a drive root that ends in a backslash. Worse, where the directory separator is a forward slash, "\CTemp" or "\IncrediMail_Contacts.pst" becomes part of the file name, not a child of the folder. The export then silently writes beside the chosen folder. The new tests create a per-run temp folder and look for the PST at Path.Combine(folder, "IncrediMail_Contacts.pst"), so they would miss such a file.

I'll replace each join with Path.Combine(folder, name). It inserts the platform separator only when one is missing. Normalising FolderPath once, for example by trimming a trailing backslash, would cover the doubled separator but not the wrong-separator case, and it would leave the same pattern scattered across the file. Path.Combine is the idiom the tests already use, so every site should switch, including the moveToFolder target and both CTemp assignments. The file names stay the same: DestinationStoreName plus ".pst", the timestamped variant, the counter-based .vcf names, Multiple_VCF_Contacts and IncrediMail_Contacts.vcf. Only the join changes.

There are edge cases. An empty FolderPath used to give a path starting with a backslash, which means the current drive root on Windows. With Path.Combine it becomes a bare relative name in the working directory. The browse step is probably meant to prevent an empty folder from reaching here, but that needs a look. Path.Combine also discards the folder if the second part is rooted. DestinationStoreName is set to a plain name by Program, and the timestamp has slashes, colons and spaces stripped, though I should confirm the stripping still removes every separator character the date format can produce. moveToFolder receives saveLocPath2 unchanged, so its own path handling probably deserves the same look.

Tests should pin down four things. The PST must appear directly inside the chosen folder under its expected name. A second export while that file exists must leave the first one alone and write a new timestamped PST in the same folder. Per-contact files must land inside the Multiple_VCF_Contacts subfolder with counter names. The combined IncrediMail_Contacts.vcf must sit in the chosen folder, with no stray files beside it or in its parent.